The server is meant to run a project's script only while the licence allows it, but nothing in the workflow manager works out the licence status, so that gate never opens. The server should read its licence file on a recurring basis, keep the result current, and log when it changes. In the same area, the device parameter queries no longer build against the current VCStreamCLI interface. Info_Devices.txt is also built with a Windows-only backslash, so off Windows it does not land inside the working directory. Both must be fixed for the server to build and run cross-platform.

The new startup code starts a background thread that calls workflow.CheckLicence() about once a second. The main loop only creates or restarts the script manager when workflow.LicenceOK is true, along with the other conditions. The workflow manager has a LicenceOK property but no CheckLicence, so the startup code does not compile. Even if it did, nothing would ever set LicenceOK, and the script would never run. I need a public method that derives LicenceOK from the licence file at ClassFileManager.Instance.PathLicenceFile, stores the result, and returns it.

The method is polled every second, so it must be cheap and quiet. Logging the outcome on every call would flood the console and server.log. I will log only when the computed value differs from the current LicenceOK, in green when it becomes true and red when it becomes false, with code 888 as the other flow messages use. Any failure should leave the result false rather than throw into the polling thread. That covers a missing file, content that cannot be read, and an exception during parsing. An exception goes to the logger with code 891 and the same ClassServerWorkflowManager prefix the other methods use. I will write LicenceOK once, at the end, so a half-finished evaluation never leaves a stale value behind. Reading the file again on each call, instead of once at startup, lets a licence that is replaced or lapses take effect while the server runs.

The two parameter methods assign the results of VCStreamCLI.deviceGetAvailableParameters and deviceGetAvailableStartParameters to List<VCDeviceParameterCLI>. Those calls probably return VCDeviceParameterCLI[] now, so the assignment no longer compiles. I could wrap the result in a new List, but the locals are only iterated with foreach. Declaring them as arrays is the smallest change and keeps the loops as they are.

In the device inventory, the file path is working_dir plus "\\Info_Devices.txt". On Linux that creates a file whose name contains a backslash, in the working directory's parent. A forward slash works on both platforms, and the logger already builds server.log with Path.Combine. The comment about the Windows separator goes with it. The existence check and delete that follow use the same fp, so they stay consistent. I need the new System.Xml.Serialization using for reading the licence content.

Tests should pin down several things. LicenceOK is false and CheckLicence returns false when the licence file is absent or cannot be read, and no exception escapes. A change in status is logged exactly once across repeated calls. The parameter methods still return one entry per CLI parameter. Info_Devices.txt ends up inside working_dir on a non-Windows host.